The response-parsing `set(Map)` methods across the repository object classes are cluttered with redundant `(object)` casts on every string key passed to `containsKey` and `get`, and on the values handed to `RepositoryUtility` getters. This noise makes the key checks hard to read and review. The wanted outcome is the same parsing behaviour, with the map lookups written plainly using the string keys alone.

Right now `set(Map elements)` checks that "activated_at", "activated_by", "edit", "type" and "version_id" are all present, then reads four of them through `RepositoryUtility.getString`, `getBoolean` and `getInteger`. The optional "object_status" is read only when present. Every key literal is wrapped in `(object)`, and so is every `elements.get(...)` result before it goes to a `RepositoryUtility` getter. A string converts to object implicitly, and `get` already returns an object, so these casts do nothing. They only make the long `&&` chain harder to scan for a missing or misspelled key.

I will drop the casts and change nothing else. The keys, their order, the getter used for each field and the else branch all stay the same. The same cleanup belongs in the sibling classes: the historical record with its camelCase `differId` and `differVersion`, the record that reads `is_deletion` with `getBoolean`, the check-results list and the error-entry parser. The remaining files that use this pattern need the same pass. Before removing a cast I should probably confirm there is no overload of `containsKey`, `get` or a `RepositoryUtility` getter that the cast was choosing. If such an overload exists, removing the cast could change which method is called. A test should feed a map holding all the required keys and check each field, including a kept null `object_status` when that key is absent. It should also check that a map missing one required key still takes the else path.